The direct-IO paths create the Java int array with a single element, yet they copy the caller's whole data array into it. Any caller that passes more than one int causes an out-of-bounds region write, and the extra values never reach the Java service. Every direct-IO variant should accept int data of any length and pass all of it through to Java.

In each direct-IO read and write variant in this file, the JNI parameter array is built with `NewIntArray(1)`. The next call is `SetIntArrayRegion(..., 0, data.Length, data)`. The allocated length and the copied length therefore agree only when `data` holds exactly one int. The comments in sibling files make the same assumption and say callers must pass one element. One option is to copy only the first element, but that silently drops data. The other is to size the Java array from `data.Length`, which lets the allocation, the copy-in and any copy-back all match. I am choosing the second. An empty `data` then gives a zero-length array, which is probably fine for the JNI calls, though I should check.

The same fix belongs in the other direct-IO files, and their "exactly one element" comments need rewriting. The generic `directIO` has the same problem and should size its array from `arg2.Length`. It should also copy the int array back even when `arg3` is null. A test should pass a multi-element array and check that every value reaches Java and comes back. It should also cover a single-element array, so I can see that that case behaves as before.